Our generated C# classes override the Haxe reflection hooks `__hx_invokeField` and `__hx_getFields` using a qualified Array type that is not the one the base classes use. Some say `global::haxe.lang.Array`, others `global::haxe.root.Array`. The overrides need to match the base signatures again so the project builds and dynamic field access keeps working.

In this model class, `__hx_invokeField` takes its dynamic arguments as `global::haxe.lang.Array`. `__hx_getFields` collects names into `global::haxe.lang.Array<object>`. Other generated classes spell the same parameters `global::haxe.root.Array`. The base declarations probably now take the root-level `global::Array`. Once the parameter types differ, these methods no longer override anything, so the `override` keyword fails to compile. I want one consistent type across every class rather than a per-namespace alias. The fix is to change only the parameter type to `global::Array` and `global::Array<object>`. The switch on hash, the field-name pushes and the call to `base.__hx_getFields` all stay as they are.

The same edit applies to every generated class with these overrides, whichever of the two spellings it uses now. That covers classes beyond this one. I should search the whole project so no stragglers keep the old qualified names. A good check is a full build with no override errors. After that, a reflection test on this class should show that `__hx_getFields` still lists `giftToken`, `giftStatus` and `imageUrl`, and that invoking the getOrder query dynamically still reads its flag from `dynargs[0]`.